Restoring a timeline snapshot that contains a dimension style and its parent style, when both have since been deleted, does not recreate the parent link correctly. Styles are restored alphabetically, so a child whose name sorts before its parent's is read first and loses its parent. The child should come back pointing at the recreated parent.

Today the restore in RhinoResourceTableDomain orders the payloads with GetRestoreOrder by kind, then by name using ordinal comparison. That order is deterministic but knows nothing about dependencies inside a kind. A dimension style whose ParentStyleRef names another style can be read before that parent exists. With "A child" and "Z parent", the child comes first and probably finds no parent to attach to. Changing the sort key would not help, because a parent can have any name. So I keep the existing sort and then run a stable depth-first pass over it. I look up dimension-style payloads by IdentityId, and before emitting a style I visit its parent. A visited set keyed on reference equality keeps a payload from being emitted twice and stops a cycle from recursing forever. A parent ref that is not in the set is simply skipped. Other kinds pass through in their sorted position. RestoredIdentityIds follows the new order.

The test should create "Z parent" and "A child" with ParentId set, commit, delete both and commit again. After restoring the first commit, it should assert that the child's ParentId equals the recreated parent's Id.